Resuming a saved run gets some state wrong, and the run tests do not catch it. A pawn move, promotion included, currently counts toward the half-move clock instead of restarting it. Continuing from the main menu into the shop resets the refresh price to its base after refreshes were already paid for. Continuing into a saved round-win or round-draw dialog does not bring back the HUD with the saved skill, coins and round. The tests should pin down the correct behaviour: clock, refresh price and HUD all match the saved run after Continue.

In the move code, any move that does not capture adds one to HalfMoves through the else branch, with no exception for pawns. After a promotion and the black king's reply, the saved FEN ends up with a clock of 2 where it should be 1. The fix in the game code limits that increment to pieces whose PieceName is not "Pawn" or "Sergeant", which I take to be a pawn-like piece. In the promotion test, the wait after the click on e8 is 2 today. I am raising it to 5 so that black's answer lands before the show. Then I can assert that the save contains " w - - 1 2\"": the pawn's move leaves the clock at zero, the king's move brings it to one, and the move number becomes 2.

For the shop, GotoShop sets refreshCount to 0 every time it runs. It also runs when Continue resumes a saved "Shop" phase, so leaving to the main menu and coming back makes the refresh cheap again. Giving the reset to ExitShop is cleaner than adding a flag to tell a fresh shop from a resumed one. The count then only clears when the player actually moves on to the next round, and it survives a Continue without extra state. I still need to check that refreshCount is saved and loaded with the run. If it is not, keeping it in memory only covers returning within the same session. The test exercises exactly that path.

For that test I extend the script after the refresh: open the quick menu with esc, press /Shop/QuickMenu/MainMenu, press ContinueBtn again, and show. The new show becomes index 3 and must still read "Refresh : 5G". The skill check after NextRound moves to index 4. The round and coin assertions already there keep their indexes.

In the round-end path, the Continue handler for "RoundWin" and "RoundDraw" currently calls RoundOver straight away. Unlike the Shop branch, it never re-enables the coin, round and skill displays or refreshes their text, and it never restores BlackLevel from gameSettings. I am merging the two phases into one branch that does what the Shop branch does, then calls RoundOver with "Win" or "Draw". The test saves with skill 6, presses /Shop/WinLose/NextRound, and asserts "/HUD/Skill/Text: Skill / 6/20" on the second show. The existing title and round assertions move to Show(0) because the output now holds two snapshots.

Alongside this, the Vestments trinket test in the trinket tests changes. With the board reworked, the white king stands next to the exploding archbishop, and its test now checks that the king survives. That depends on the king being added to ExplosiveResistantPieces at both init points and again just before the explosion. It lives outside this file, but I should run it with the run tests, since both rely on the same resume path.